When the updater is started, it is always told to process every module and every zip file, even if only some were selected. This forces full updates when a partial one was requested. The updater should receive the actual selection, and fall back to "All" only when everything was chosen.

Where the argument string for the updater is built, the code currently hardcodes " /modsList:All" and " /zipsList:All". Whatever the user picks, the updater gets told to update everything. The class already appears to track the choice in m_bUpdateAllModules and m_lstModules, and in m_bUpdateAllZipFiles and m_lstZipFiles. Those fields should drive the arguments. I'll emit "All" when the update-all flag is set or when the list is null, since a null list gives nothing to enumerate. Otherwise I'll join the items' Name values with commas using ConvertAll.

Some edge cases need a look. An empty, non-null list would produce an empty value after the colon, so the receiving side should probably handle that case. A name containing a comma or a space would break parsing, because the value isn't quoted the way instPath is. I still need to check that the updater's argument parser accepts a comma-separated list and that the fields get filled wherever the selection is made. A test should check the "All" fallback for each flag and for a null list, and the exact joined output for a given selection.